The catalogue forms do not agree on what to call the button bar's values. This one checks clicks against names like Add, Update, Save, Cancel, Delete, Excel and Exit, sets states named Edit and View, and tells inserts from updates with Insert and Update. Other forms use Edit, Default, SaveAddNew, SaveEdit or Add for the same ideas. The forms should all use the one set of names the shared button control exposes, so they build against it and behave the same. Add, edit, save, cancel, delete, Excel and exit should keep working as they do now.

The click handler on xButton switches on sender.xBtnClicked. Add calls SetAddNew, puts the buttons into an edit state and focuses every field. Update switches to the edit state and focuses only the non-key fields. Save returns early when CheckIsEmptyPropertyClass fails. For an insert, it checks for a duplicate primary key and then calls InsertPg. For an update it calls UpdatePg. It then goes back to a view state. Cancel asks for confirmation, calls SetOidOfCurrent and returns to view. Delete asks, calls DeletePg, removes the grid row and returns to view. Excel does nothing, and Exit disposes and closes the form. After the switch, everything except Exit goes on to a block where Cancel and Save reload the list.

The problem is the names, not the flow. This form uses Update both as a click value and as a save mode, and View as the resting state. Sibling forms use Edit for the same click, Default for the resting state, and SaveAddNew, SaveEdit or Add for the save modes. The button control probably offers one set of names, the Vietnamese-labelled ones: btnThem, btnSua, btnLuu, btnBoqua, btnXoa, btnExcel and btnThoat for clicks, Sua and Xem for states, and SaveAsNew and SaveAsEdit for save modes. The forms have drifted away from it. The clean fix is to point every form at that one vocabulary. Adding aliases inside the enums would keep the drift alive.

The mapping needs care because this form reuses Update. The click case Update becomes btnSua, and the save-mode check Update becomes SaveAsEdit. Insert becomes SaveAsNew. Add, Save, Cancel, Delete, Excel and Exit become btnThem, btnLuu, btnBoqua, btnXoa, btnExcel and btnThoat. Edit becomes Sua and View becomes Xem. In a sibling form the resting state is Default, and it should also land on Xem, so every form returns to the same state after save, cancel and delete.

The comparisons after the switch also need renaming. One check skips Exit so the disposed form's grid is never touched. The other lets only Cancel and Save reload the list. If either is missed, the code either fails to build or compares against the wrong value, and that would bring back use-after-dispose or a stale grid. The early returns stay as they are: empty fields, or a duplicate key on insert, leave the buttons in Sua. The focus targets, the confirmation texts and the Excel no-op keep their current behaviour. The Delete branch's odd indentation on the state line is cosmetic and can stay.

The sibling forms in the Xetnghiem and Dental namespaces need the same rename. There are probably more forms that handle xAllButton_EvtClick. I still need to search the whole solution for the old member names, such as v_xBtnClicked.Add, BtnStateEnum.View, Default, Edit, BtnSaveEnum.Insert, Update and SaveAddNew, so none are left behind. I also need to confirm the control's enums define exactly the new members.

Testing is mostly a clean build plus a click-through. Add should put the buttons in Sua and focus all fields. Save with an empty required field should stay in Sua. Saving a new record with a duplicate key should stay in Sua and insert nothing. A valid insert or update should end in Xem and reload the grid. Cancel after confirmation should restore the record and return to Xem. Delete should drop the grid row only when DeletePg succeeds. Exit should close the form without any later grid access.